The user-access helpers are inconsistently named across the pages. Permission checks, the current user's display name and their code are each reached through differently named calls depending on the page, so it is hard to tell which call does what. This shift-program save and notification code should use the renamed user-access API. Its behaviour must stay exactly as it is: the same permission gates and the same SMS text.

Today the shift-program save path calls `user.haspower(prow, "", sdate1, out err)` to gate the row and date, and returns `err` when that check fails. It calls `user.haspower("setting")` twice, once inside the draft branch (`status == 0`) and once in the condition that allows `station_program_shift.save_program_date`. The notification builds its SMS text with `user.get_user_name()`. The user helper is being renamed project-wide: the overload that takes row, date and an out error becomes `check_access`, the single-object form becomes `check_access_object`, and the name and code getters become `name()` and `code()`. Other pages move to `functions.check_access` and `user.code()` in the same rename, so this file has to follow or it won't build.

I'm giving the two `haspower` overloads different names rather than keeping one overloaded name. That way the row-and-date check, with its out error, reads differently from the plain object check at each call site. The logic around them stays untouched. That covers the `program_shift_by_accept` fallback, the month rollback, and the `allow_program_shift_last_month` / `pre_month_program_shift` conditions. A test should pin down three things. A user without the "setting" permission still gets the last-month restriction on drafts. A user with it still bypasses the restriction. The SMS still carries the same user name as before.